Several UI test classes each carry their own private helper for clicking a toolbar button by raising the toolbar's protected button-click handler through reflection. The note-window tests have one keyed by tag, the data tests another, the print tests a variant that takes the button itself, and the organizer tests route through their own raise helper. These copies differ in small ways, such as how they compare tags, and any fix has to be made in several places. The tests should press toolbar buttons one consistent way, kept in a single place, without changing what any test checks.

Today the note-window tests define a private Shared Click(bar, strTag). It finds the first ToolBarButton whose CStr(Tag) equals the given string and invokes ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs for it. The Posted helper wraps the same call in bar.BeginInvoke, so a dialog opened inside Answering can press its own buttons after the handler returns. The rest of the file calls Click directly: saving and closing notes, the Bold formatting button, Up and Down navigation, and the log toolbar's Add, Open and Delete, including the nested frmLog toolbar presses inside Answering callbacks.

The problem is duplication. DataTests has an almost identical private Click that matches with tag.Equals(b.Tag) instead of CStr(b.Tag) = tag. PrintTests has a Click that takes a ToolBarButton plus a separate ButtonTagged lookup. OrganizerTests builds the same reflection call through its own Raise. Each is a copy of one idea, written slightly differently each time. The shared test support module already does something similar for mouse presses, and it now gets a general Raise for calling protected On... methods. So the natural step is one shared ClickButton helper there, and every test class calls it instead of keeping its own copy.

I prefer a shared module-level helper to a common base class for the tests. The support module is already imported everywhere as a module. The tests don't share state, and a base class would push an inheritance change onto every test class for the sake of one method. The helper needs two forms: one taking a tag string, for the note, data and organizer tests, and one taking a ToolBarButton, because PrintTests passes frmPrntViewer.TbarBtnClose and frmMain.ToolBar.Buttons(4) directly. In this file I only need the tag form, so every Click(bar, "...") becomes ClickButton(bar, "..."). Posted stays a local helper that posts through BeginInvoke, now calling ClickButton. OrganizerTests' ToolBarClick keeps its posting in the same way.

The edge case I care about is tag matching. The old versions disagree on buttons whose Tag is Nothing. CStr(Nothing) = "" is True in VB, while "x".Equals(Nothing) is False. The tags used here are all non-empty strings like "SaveClose", "Bold", "Up", "Down", "Add", "Open", "Delete" and "Close", so either rule finds the same button. Still, I need to check which comparison the shared helper uses, so a separator with no tag can never be picked by mistake. If no button matches, First throws. That is the right failure for a test, and it is the same behaviour all the old copies had.

Nothing else in this file should change. The order of presses, the values collected in shown, and the assertions on grids and database rows stay as they are. The other test classes drop their private copies at the same time. PrintTests also loses its path-reading code for printed PDFs in favour of a shared way to read printed text. That is separate from this file, and I leave it alone here.

No new test is needed, since this refactors test code only. The existing tests pin down the behaviour. Save-and-close has to still hide the note window and persist the title. Bold has to still leave btnBold pushed. Note navigation has to still walk the records in the same order. Log add, open and delete have to still update both GridLog and the ActivityLog tables. If ClickButton raised the click differently from the old Click, or posted it when it should run immediately, these assertions would fail. They are the check that the shared helper is a faithful replacement.